The home screen code in HomeLayer carries clutter that makes it harder to read. Several places lock or unlock the tier buttons and the playlist scrolling through throwaway local copies of the button fields. Some handlers also declare a sender variable that nothing ever reads, and one helper copies a position into a local before using it once. This hides what the code actually toggles, and the names of these copies vary from place to place. I want the code tidied so each spot says plainly what it changes, with no change in behaviour.

In HomeLayer the same lock and unlock step appears in several places: the first-scratch guard that checks the "IsHaveGuaKa" local storage value, the first-scratch success path, the egg award flow, and two branches inside a nested callback that resets `gcom`'s "c1" controller. Each copies `allbtn`, `wanfabtn` and `zhutibtn` into locals before assigning `touchable`. The locals have different names in different places (`all`/`wanfa`/`zhuti`, `zhutiButton`, `allButton`/`wanfaButton`/`zhutiButton`). They are only aliases of the fields and are used once, in the chained assignment that, except in the egg award flow, also sets `playlist.scrollPane.touchEffect` and `playlist.scrollItemToViewOnClick`.

The reason they exist is not clear. My best guess is that someone expected the fields to change mid-method, but each copy is used within a statement or two of being made. So writing `zhutibtn.touchable = wanfabtn.touchable = allbtn.touchable = ...` directly on the fields reads exactly the same references. In the egg award path the touch flags and the button flags are two separate statements. I keep them separate and only swap the aliases for the fields, so that nothing reorders.

I also thought about pulling the repeated block into a helper that takes a bool, since it also loops over `playlist` children and sets each "wanfalist" scroll pane. I'm leaving that for now. The blocks are not all identical. The egg award one splits its assignments, and there may be more per-site work after the loop that I haven't matched. A narrow cleanup is easier to check for behaviour parity.

The unused `GList parent = context.sender as GList;` in the `playlist.onTouchMove` lambda and in `ScrollStart` is dead code. The `as` cast has no side effect and nothing reads `parent`, so I remove both. In the onTouchMove lambda, the comment about a drag of more than 200 px and the logic after it stay as they are. In `GetGoldPos`, the temporary `Vector2 x = jiangquanList.xy` is inlined into `contentPane.TransformPoint(jiangquanList.xy, b)`. `Vector2` is a value type and is read once, so the result is the same.

One edge case: the two branches in the nested callback each declared `allButton`, `wanfaButton` and `zhutiButton`. If those branches ever share a scope, or someone later merges them, the duplicate names could clash. Removing the locals avoids that. Nothing outside this file should depend on these locals. Since the fields are the same references, assigning through them directly is identical as long as they were non-null before, and a null field would have failed either way.

For verification, a test or manual check should confirm the same things as before. On first entry with "IsHaveGuaKa" at 0, the three buttons, the playlist touch effect, scroll-on-click and every child "wanfalist" scroll pane are disabled. They are all enabled again after the first scratch succeeds, and after both callback branches that clear `xuanzhuan.texture`. The egg award flow disables them the same way. Dragging the playlist horizontally still flips one tier, scroll start still hides the hand, and `GetGoldPos` returns the same transformed point for a given target.